The opening balance grid fills its Debit and Credit cells using column names whose casing does not match the rest of the form's lowercase column references. Lookups should use the same casing as the grid's columns, as is being done on other grid forms.

When the grid loads, each row fills the debit and credit cells from the optype and opening fields. The column that matches optype ("Dr" or "Cr") gets the opening amount, formatted to Setting.Deci decimals, or "-" when the opening is zero. The other column always gets "-". The neighbouring lookups ("city", "opening", "optype") are all lowercase, while these two are written "Debit" and "Credit". The grid's columns are probably named in lowercase.

I believe the DataGridView name indexer ignores case, so the display probably does not change. The point is to make the names match exactly, so searches for a column find every use and nothing depends on that leniency. I'll correct the lookups rather than rename the columns, because renaming touches the designer and every other reference. I still need to check that totals or save code in this form use the same casing. A test should load a Dr row and confirm the amount appears under debit with "-" under credit, and that a zero opening shows "-" in both.